The shared instance registry can only hand back objects that someone registered earlier. Callers that want "the registered service, or else a fresh default implementation" have to write check-then-create code themselves. That duplication is racy and inconsistent. A single call should return the registered instance when there is one, and otherwise construct a default with given constructor arguments, optionally keeping it as the shared instance.

The registry keeps a `_instances` dictionary keyed by type and guards it with `lock (_instances)`, and `ContainsInstance<T>` already works under that lock. What I need is one generic method keyed by an interface type with an implementation type as fallback, constrained so the implementation is assignable to the interface. The whole lookup-or-create sequence runs inside the same lock. Two threads asking at once then cannot both build and register a singleton. Callers that probe with `ContainsInstance` and then create would leave that gap. The lookup uses `TryGetValue` on `typeof(TInterface)` and casts the hit.

When nothing is registered, I create the object with `Activator.CreateInstance`. An empty or null `args` is passed as null so the parameterless constructor is chosen. Only when `isSingleton` is true is the new object stored under the interface key. Otherwise every call returns a fresh instance and nothing is cached. Tests should pin down four things: an existing registration wins and the args are ignored; the singleton path returns the same object on a second call; the non-singleton path returns distinct objects; and args reach the matching constructor.